The comments on the RManagerInfo.Cfg accessors in the remoting proxies do not match what the code does. The setter already maps null to null, and the getter already returns null when Impl.Cfg is null. Anyone reading the comments gets the null handling wrong. The comments should describe the real behaviour.

In RManagerInfo.Cfg, the getter reads Impl.Cfg. It returns null when that value is null and wraps it in a new RConfigurationBlock otherwise. Its comment says a new RConfigurationBlock is created even when Impl.Cfg is null, which is wrong. The setter's comment says null throws NullReferenceException. In fact the `value == null ? null : ...` guard passes null straight to Impl.Cfg. A value that is not an RConfigurationBlock still fails on the cast. The code is correct and the comments have drifted, so I'm changing only the comments. The getter comment becomes "each read creates a new RConfigurationBlock", and the setter comment becomes "accepts only an RConfigurationBlock or null".

The same stale claim about NullReferenceException appears in many sibling proxies, such as RLightState.Color and RJobServer.HServer. I'm correcting those comments in the same pass. A useful test would set Cfg to null and assert that Impl.Cfg becomes null without throwing, and that reading it back returns null.